When the MyTunes site runs on a non-default port, such as a development server or a site bound to a custom port, the links we build back to the site drop the port. This hits the password-reset link in the lost-password email and the "visit the lost password page" links in the expired-secret and invalid-secret errors. Users land on the wrong address. The links should keep the port the site was reached on.

Right now every self-referencing URL in this page is built from Request.Url.Scheme, "://", Request.Url.Host, the SCRIPT_NAME server variable and a mode query string. This happens in three places: the expired-secret error message, the invalid-secret error message, and the body of the lost-password email that carries the resetpassword secret. Uri.Host returns only the host name, with no port. On port 80 or 443 that is harmless. On any other port the generated link points to the default port, and the reset link in the email simply fails.

The smallest fix is to use Request.Url.Authority in all three spots. Authority returns the host, plus the port only when it is not the default for the scheme, so the usual case still produces the same URLs. I considered appending Request.Url.Port by hand, but that would put an explicit ":80" or ":443" into normal links and needs a conditional for each call site. Authority handles all of that. The scheme, SCRIPT_NAME and the UrlEncode of the secret stay as they are. A test should check that a request on a non-default port yields links containing that port, and that a request on the default port yields links without one. Other pages may build links with Host in the same way and probably need a look.